The scope classes build and test `m_Config` with bare numbers: 8801 (0x2261 in one place) as the default, 2048, 1024, 768 with 256/512/768, 8, and the data-format values 8192 to 24576. Several also hard-code 54 for the bitmap header size and 3.14159 for pi. It is hard to tell which option a check refers to, and the same bit means different things in different scopes. I want every one of these checks written in terms of the named configuration options, with identical behaviour, so the settings can be read and changed safely.

Today the vectorscope code tests `m_Config` with literals throughout. The constructors assign 8801. `SetConfig` checks `m_Config & 8u` to choose `sat_mode` 0.75. Both data-prep paths switch on `m_Config & GL_DRM_FLAG` against 12288, 16384, 20480, 24576 and 8192. Every loop body repeats `flag_buff = m_Config & 2048u` to decide whether to draw fixed green. The draw routines mask with 1024u for lines versus points and with 768u to pick the percent, IRE or RGB graticule. The bitmap-file path already compares against `GL_DRM_BMP` and `GL_DRM_FLAG` by name, so the code mixes both styles. The numbers also disagree in form: one sibling class writes the default as 0x2261, which equals 8801.

The real risk is that bit 2048 means different things per scope. In this file it is the vectorscope green-colour option. In the phase scope it switches to a line loop, and in the oscilloscope it switches points to line segments. A bare 2048 hides which meaning is intended. So I am replacing each literal with the constant for that scope's option: `GL_LAC_VTR_GRN`, `GL_LAC_VTR_LIN`, `GL_LUM_VTR_75`, `GL_LAC_BASE_FLAGS` with `GL_LAC_PER`/`GL_LAC_IRE`/`GL_LAC_RGB`, and `GL_DRM_RGB_PNT`, `GL_DRM_BGR_PNT`, `GL_DRM_RGBA_PNT`, `GL_DRM_BGRA_PNT` and `GL_DRM_BMP` for the formats. I am writing the default as the OR of `GL_DRM_BMP`, `GL_LAC_IRE`, `GL_LOD_MED` and `GL_LUM_YUV`. That says what the default selects: bitmap input, IRE graticule, medium level of detail, YUV luma. Every scope constructor gets the same expression so the defaults cannot drift apart. The header offset 54 becomes `BMP_OFFSET` in every spot: the initial `ByteProg`, the per-pixel and per-row offsets, and the file stream's starting position.

The switch labels have to stay compile-time constants. Using `const uint` values keeps them legal as `case` labels, and the switch on `flag_buff` and on `buff_flag` stays the same shape. I am also writing the green check as `(m_Config & GL_LAC_VTR_GRN) == GL_LAC_VTR_GRN` directly, instead of storing the result back into `flag_buff`. That variable holds the format selection for the switch. Overwriting it inside a case body did not change the dispatch, but it was misleading, and this removes that.

There is one place where behaviour is not purely renamed. The target-angle conversion divided by 3.14159f and will divide by `(float)PI`. That is probably a more precise value than the truncated literal, so target angles may shift by a tiny fraction of a degree. I accept this, since it corrects an approximation rather than changing intent. Everything else must evaluate to the same numbers as before. That holds only if each constant's value matches the literal it replaces, which I still need to confirm where each constant is defined. The `(m_Config & 3u) == 2u` target-mode test has no named pair that I am sure of, so I am leaving it as it is. Comments that quote 2048, 1024 or 54 still describe the bits correctly, so they can stay.

The same substitution has to happen in the sibling scope classes: waveform, phase, oscilloscope, the text-overlay class with its `768u` branch, and the other data-prep class using `0x36`. The phase and oscilloscope classes should use their own line-mode names, not the vectorscope one, even though the value is shared.

A test should pin down the values. The combined default should equal 8801, and `BMP_OFFSET` should equal 54. Each format constant should equal its old case value, and `GL_LAC_BASE_FLAGS` should equal 768 with the three graticule values at 256, 512 and 768. A render or data-prep comparison on a small bitmap, with and without the green and line options set, should produce identical vertex buffers, allowing for only the tiny change in target angle.